The AI reply options carry cryptic, inconsistent names: some are shouty, some use underscores, some are vague. In the send-mail form, the branch that composes a reply from a suggestion tests one option while the suggestion-chip handlers pass a different one. It is hard to tell whether clicking a suggestion really reaches the suggestion path. Each option should have one clear, consistent name, and suggestion clicks should reliably reach the suggestion-based composer.

In the reply composition code, `chunks` is built by checking `replyWithAI == ReplyWithAI.GenerateReply`. Only on that branch does it call `ComposeEmailReplyFromSuggestionAsync` when `replyWithAIAdditionalData` is non-blank, and otherwise `ComposeEmailReplyAsync` with `default(ReplyWithAI)`. Both suggestion handlers in this form call `CreateAIReply` with `ReplyWithAI.THAT_IS_GOOD_CUSTOM` and the suggestion text. Whether those two names share an underlying value depends on the enum declaration, which I need to check. Either way, the code reads as if the suggestion never reaches the suggestion composer. I am renaming the whole enum to descriptive members: `Reply`, `NotInterestedNever`, `NotInterestedMaybeNextTime`, `TellMeMoreInterested`, `ResolveWithSomeoneElse`, and others. One name, `FromSuggestion`, then serves both the check and the two callers, so the match is plain to see.

Renaming instead of adding aliases means every reference has to move in the same step. That covers the menu designer `Tag` assignments, the toolbar handlers, and the contact-picker check for the resolve-with-someone-else option. I also have to confirm that `default(ReplyWithAI)` in the blank-suggestion fallback still maps to the intended plain reply after the rename. Menu tags are probably also compared or persisted elsewhere, and those places need a look. A test should confirm that a suggestion click with non-empty text calls `ComposeEmailReplyFromSuggestionAsync`. It should also confirm that a blank suggestion falls back to `ComposeEmailReplyAsync`.